Two problems. When results are loaded from a saved JSON file, the tool still queries the live "WelreRel UEMS - Remote Control" service status. That status should come from the loaded data, not from this machine. Separately, the general summary page is built once and then reused, so reopening it shows stale content. It should show current results every time it opens.

In the service-status block, when global_data.pmpordc is 1, the code always calls oper.get_status for the remote control service and adds the result to global_data.service_status. In the JSON-load path that live query is wrong. It should be skipped when global_data.IsLoadFromJson is set, so str keeps whatever value it already holds, probably filled in from the loaded data. I still need to check where str gets its value on that path, so that a null isn't pushed into service_status.

For the summary page, the code builds a details object on first use when global_data.result_summary_obj is null and caches its content. Later visits just reuse global_data.result_summary, which keeps showing the first snapshot. The fix is to always rebuild: clear the cached content, close the old details object, create a new one, then store the new object and its content. Rebuilding is simpler than trying to refresh the old page in place, but Close() on that object needs checking so it doesn't tear down something still in the frame. A test should open the summary twice with results changed in between and confirm the second view is fresh. It should also confirm that the JSON-loaded run never queries the live service.